The SIP2 server misreads three incoming requests: Item Information (17), Item Status Update (19) and End Patron Session. In these messages the 18-character transaction date comes right after the two-character command code. Today the parser reads the date and the start of the variable fields three characters too late. The result is a shifted date and a corrupted first field, usually the institution id AO, which can spoil the reply. The date and every field of these three requests should be read from where the protocol puts them.

In `Traite17ItemInformation` and `Traite19ItemStatusUpdate` the code reads `sType` as `Mid(sTrame, 1, 2)`, the date as `Mid(sTrame, 6, 18)` and the fields as `Mid(sTrame, 24)`. It then splits on `|` and takes the first two characters of each piece as the field id. `TraiteEndPatronSession` also starts its fields at 24. An offset of 6 and 24 fits a message that has three fixed characters between the command code and the date. These messages have none: the date occupies positions 3 to 20 (Mid is 1-based), and the first field id begins at 21. Starting at 24 drops the two-letter id and the first character of the first field's value. That piece then gets a bogus id and is not handled as AO. If the truncated piece is shorter than two characters, the `If sField.Length < 2 Then Exit For` guard stops parsing altogether, and the later AB, AY and AZ fields are lost as well.

The fix is to use the offsets these message layouts actually have: the date at 3 for 18 characters, and the fields from 21. A general helper that computes the offset for each command code could come later. For now the layouts are fixed and each handler already hardcodes its own positions, so correcting the numbers keeps the change small and easy to check against the spec. I still need to check how `TraiteEndPatronSession` reads its date, and whether any other handler copied the same 6/24 pair without matching its message's layout. Handlers for messages that really do carry extra fixed fields must keep their own offsets. A short frame is harmless, because `Mid` returns an empty string when the start is past the end, and the loop simply parses nothing.

A test should send a frame of the form "17" + an 18-character date + "AOinst|AB..." through each of the three handlers. It should check that the date is exactly those 18 characters and that AO, AB, AY and AZ are all picked up with their full values.